The progress palette is shown the same way whether it is opened by the pre-file check or by the websocket task progress, so it cannot behave differently for the two. The pre-file check's palette needs its own handling, without changing the websocket progress display.

Right now the pre-file check calls PaletteSetServices.ShowProgressPalette with only a title and the initial view. The title comes from GradingStateManager.FormTitlesByFile for the file, and falls back to GradingStateManager.FormTitle when the entry is missing or empty. The websocket progress paths call the same method with Progress.Name and ProgressProcess.Instance. The palette service has no way to tell these callers apart. Guessing from the title or the view type would be fragile, since pre-file check titles vary per file. A separate show method would duplicate the palette setup.

I'll give ShowProgressPalette an explicit boolean and leave it without a default. That way the compiler flags every caller and each one has to choose. The pre-file check passes true in both the per-file title branch and the fallback branch, so neither path is missed. The two websocket callers pass false and should keep their current behaviour. I still need to check the method body in PaletteSetServices to confirm that the false branch does exactly what it did before. I also need to look for any other callers in the files I haven't touched yet. A test should confirm that the pre-file check shows the palette with the flag set under either title source, and that websocket progress does not.